Item lists in the data framework treat every Integer column as the OID column. The comments already say the BigInteger column is the table key and holds the OID, but the code checks for Integer. So any ordinary integer field, such as a count or a status number, shows the item's OID instead of its own value. It can also become the table's primary key, which breaks row lookups for modify and delete. Only the BigInteger column should carry the OID and the key, and plain Integer columns should show their real values.

Right now the code looks for UIFieldTypes.Integer in six places where it means the key column. The table-building code sets mdtData.PrimaryKey to whichever Integer column comes last. Each field-value getter returns the OID when the column is Integer. That covers documents, stacks, query items, comments and doc images. The comments around these spots already say this is the job of the BigInteger column. The cause is just the wrong enum value in each comparison. Any genuine integer attribute gets its value replaced by the OID, and it can take over as primary key. Then Rows.Find in ModifyItem and DeleteItem may look up the wrong column.

The fix is to compare against UIFieldTypes.BigInteger at the primary-key assignment and in each of the five OID getters. I considered tagging the key column by name or with a flag. But the comments state the rule: the BigInteger column holds the OID "whatever its name". Keeping the type-based convention matches them and means no metadata changes.

Once BigInteger columns reach the data-type switch, they need a DataColumn type. So I'm adding BigInteger as a fall-through into the Integer case. BigInteger columns then get the same type Integer gets, and an Image type when DisplayStyle is Image. I should check that the type chosen there can hold an OID without overflow. If the Integer branch uses a 32-bit type, that is probably worth revisiting. Other code that builds columns or compares to Integer may assume the same convention and still needs a look. Metadata definitions that marked the OID column as Integer must now declare it BigInteger. Otherwise the table ends up with no primary key and Rows.Find will throw.

Edge cases: a type with no BigInteger column gets no primary key. If several BigInteger columns exist, the last one set wins, as the comment notes. A BigInteger column in Image style now takes the image path. Tests should build metadata with both an Integer and a BigInteger column. For each item kind, check that the Integer column returns the item's own field value, and that the BigInteger column returns the OID. Also check that mdtData.PrimaryKey is exactly the BigInteger column, and that ModifyItem and DeleteItem find rows by OID.